The puzzle tests check range refusals through long scripted game runs. One run walks to the origin to push a fuse into a far box, and another scans a box from afar before it reaches the panel. These are slow and brittle, and the host-side act test can check the same rules directly. Two gaps remain. Nothing covers a fuse pushed into a box that already holds one. Nothing states plainly that scanning the vault panel from far away does not count. I want the scripted runs trimmed to what they alone can show, and the direct test to cover these cases.

The junction box test runs one long script. It grabs a fuse, slots it into J-3, turns the dial, waits through the cooldown and checks that the box goes live. Then it fetches a second fuse, walks to 0 0 0 and uses holder 2 from there. That last part checks the "too far … fuse given back once it's put away" message and where the returned fuse lands. After that it goes back to box 3 to pull the fuse. The terminal test has a similar detour: it walks to box 1 and scans before going to the panel, only to show that no panel scan registers from there. Both detours test range rules through full movement and timing. The direct test, which calls Puzzle.HostAct with a player moved by At, reaches those rules far more cheaply.

The too-far insert with a give-back is still covered where it matters, in the sync tests, which assert the "too far (40.0 m), fuse given back once it's put away" line. So in the junction box script I drop the second fuse and the walk to the origin. After the second "look Vault.Junction J-3" the script goes straight to "use holder 3" and "look Vault.Fuse". The pull checks stay as they are: the fuse dropped at (22.00, 0.06, 2.30) and "lit 0/3". The script is shorter, with no extra stop at the origin.

In the terminal test I cut "goto box 1" and the scan from there. The script still scans at the panel twice and asserts a single "Ana scanned the vault panel" line, so repeated scans are still covered. The far-scan case moves into the direct test, where I can place the player exactly.

In the direct test, box 0 already holds a fuse after the earlier calls. I add two more inserts into box 0, with ids 21 and 22, each preceded by Puzzle.NoteDespawn so the held fuse counts as put away. Each should be answered with "already has a fuse, dropped theirs". Doing it twice probably shows the refusal holds for a second fuse too, not just the first extra one, though Assert.Contains only pins the message once. These inserts come before At moves the player to 40 m, so range is not why they are refused; the occupied slot is.

After the move to (40, 0, 1) I replace the far dial on box 1 with a far Act.Scanned, using index -1 since the panel is not a box. The panel sits by the door at the origin, so a scan from 40 m must not produce any "scanned the vault panel" line. I assert its absence across the whole log, which is easier to read than slicing output between commands. The old assertion about J-2's dial goes away with the act that caused it. I also drop the lever act that came after the dead-player dial, because the rest of the test no longer uses it. The J-3 assertions and the later moves to 60 m stay.

The tests should pin down three things. Inserting into an occupied box drops the newcomer's fuse with that exact message. A far panel scan leaves no trace in the log. The pull behaviour of J-3 is unchanged even though the detour is gone. I also need to check that "Game.After(o, \"look Vault.Fuse\")" still finds the right section now that "look Vault.Fuse" appears only once in the script.